When a STEP/Express string selects an alphabet with \P (for example \PB\ for Latin-2) and then uses \S\ for high characters, the reader still decodes them as Latin-1. Non-Latin-1 text comes out wrong. \S\ characters should be read in the alphabet that \P selected.

In ReadUntilStr, enc starts at 1 and is updated when a \P directive is read. For \S\ the code then branches on enc == 1, but both branches append (char)(b + 128). Casting the shifted byte straight to char is the same as reading it as ISO 8859-1, so any other part, such as Latin-2 or Cyrillic, turns into the wrong characters. The comment above even admits that enc has no effect here.

My fix keeps the Latin-1 branch and in the else branch decodes b + 128 with Encoding.GetEncoding("iso-8859-" + enc), taking the first char. Some of these parts may need the code-pages encoding provider registered on .NET Core, which is worth checking in the project setup. An enc value with no matching ISO part would make GetEncoding throw, so I should check how \P sets enc. A test should read a string containing \PB\ followed by \S\ and a byte, and assert the result is the Latin-2 character, not the Latin-1 one.